Printing or previewing a PDF leaves an empty .tmp file in the user's temp folder every time, next to the .pdf that is actually used. Over time these orphaned files pile up. Only the PDF itself should be created.

Right now PrintPDF and PreviewPDF build the path from Path.GetTempPath() plus the bare name from Path.GetTempFileName(), then add ".pdf" and write the bytes with a FileStream in FileMode.Create. The catch is that GetTempFileName does more than return a name. It creates a zero-byte .tmp file on disk. We take only its base name, so that .tmp file is never used or deleted, and every call leaks one. GetTempFileName is also known to fail once the temp folder holds too many of its files, so the leak could eventually break printing.

The smallest fix is to take the name from Path.GetRandomFileName() instead. It only generates a string and touches nothing on disk. GetFileNameWithoutExtension still drops its random extension before ".pdf" is added, so the output keeps the same shape. The name is random rather than guaranteed unique, and FileMode.Create would overwrite a clash, but a clash is very unlikely. Deleting the .tmp afterwards would also work, but it is clumsier. Other callers in the project probably use the same pattern, such as the temp-PDF writer in HelperIO, and they need checking. A test should write a PDF to a temp file and assert that no sibling file with the same name and a .tmp extension exists.